When scrolling the announcements list, some rows in the middle pick up the 10 dp top or bottom spacing that should only appear at the start and end of the list. Middle rows should always show no extra spacing, however the list is scrolled.

Right now the bind code builds a fresh LinearLayout.LayoutParams for marginLayout only when the announcement is IsFirst or IsLast. It sets TopMargin to MarginPoints for the first row and BottomMargin to MarginPoints for the last row. For any other row it leaves LayoutParameters alone. The comment assumes middle rows keep the layout's own margins, but row views are recycled. A view last bound as an end row still carries its 10 dp margin when it is reused for a middle announcement, so the spacing wrongly shows up mid-list.

The fix is to give middle rows new params too. I'll build them from the current LayoutParameters. Since that property is typed as ViewGroup.LayoutParams, the constructor should probably copy only width and height and drop the margins. That matches the layout's own margins, which are none. A test should bind an end row and then a middle row into the same view and check that both margins are zero. It should also check that a one-item list, being both first and last, gets both margins.